Players have no way to trigger saving their progress to the cloud, or loading it back, from outside DataManager: the cloud save and load routines are private. Progress should be copyable to the cloud and restorable on a new device, without overwriting local data when the cloud is empty.

Today DataManager already has the cloud logic as coroutines. co_save_cloud_data sets isSaveCloudData to true and isCloudSuccess to false before doing its work. The load side issues GpgsCloud.instance().Load calls for keys such as userData4, userData5 and userData6, each with its own callback. Neither coroutine has an access modifier, so both are private. Also, an IEnumerator is useless to a caller unless it is run through StartCoroutine on a MonoBehaviour. As a result, a UI button or other code cannot start a cloud sync.

I'll add two small public void methods, one for save and one for load, that only call StartCoroutine on the existing coroutines. Making the coroutines public instead would push the StartCoroutine detail onto every caller and make it easy to call one without running it. The behaviour inside the coroutines stays as it is. What happens when a second call arrives while one is still running probably needs a look.

Tests should check three things. First, the secure data is stored readable and the other saves are not. Second, progress saved on one device shows up after loading on a fresh device. Third, loading from an empty cloud keeps the local secure-data name.